Several project and connection paths in the main window misbehave. Opening a project file takes one route, and when that route isn't chosen, the selected .upj or .xml file isn't actually loaded. Creating a single-file project after a multifile one keeps the old multifile setting. Saving doesn't carry the doser data or the current controller type into the saved project. The ETXX save path is joined with a hard-coded backslash. The serial port is always built as "COM" plus an index, so other port names can't be used. Open, save and connect should work reliably on every platform.

The open handler has an if block that ends by setting isLoaded, and nothing happens when its condition is false. Execution falls straight into PopulateModules with whatever tables ProjectHandler already holds. The chosen file is never read, the code text boxes aren't refreshed, and isLoaded stays as it was. I want an else branch that does a real load. It hands ProjectHandler the form's current tables (TimersTable, CountersTable, Messages, Params, Channels, Labels, Buttons, Lamps, doserDatas). It resets PollTableDatas to a fresh list and LogicText to empty so nothing leaks in from the previous project. Then it picks the loader by extension: LoadGenericProject for .upj and LoadET02Project for .xml. After loading, it copies DoserDatas back into doserDatas, fills CalbedorCodeTextBox and LogicCodeTextBox, and sets isLoaded. Any other extension returns early instead of populating modules from a half-set state.

In the new-project dialog, IsMultifileProject is only ever set to true. A second, single-file project created in the same session therefore inherits the flag. Assigning it directly from form.SelectedType == ProjectType.Multifile fixes that in both directions.

The save path sets TimersTable and CountersTable on ProjectHandler but not DoserDatas or ControllerType. Doser settings are probably lost on a round trip, and the saved controller may be stale. I'll set both there, next to the tables. Further down, the ETXX save joins ProjectPath and ProjectName with a literal backslash. That only yields a valid path on Windows, and the tests drive the app under Mono's file dialog. Path.Combine is the obvious choice and needs no special casing.

The port dialog builds "COM{PortIndex}" both for the SerialPort and for the saved COMPort setting. Any port not named that way, such as a device path on a non-Windows host, can't be selected. The port form needs a name property, which is a change in that form's file. I'll seed it from SettingsReader.Settings.COMPort and use it both to open the port and to persist the setting. PortIndex is still assigned for now. I'll keep it so the form's existing behaviour isn't disturbed, but it no longer decides the port name.

Tests should save a project through the Save menu into a temp folder and reopen it through Open by answering the file dialog. That should be done for ETXX (an .xml name) and for another controller (a .upj file). The tests should then check that tables, doser data and both code texts come back intact. Other cases worth pinning down are that an unknown extension leaves the current project alone, and that the multifile flag resets when a single-file project follows a multifile one. The ETXX save should land at the path-combined location, and the chosen port name should be stored verbatim in settings.